The lobby tutorial tests only cover the run up to the weapon-equip steps, ending at TeachStep 4. Nothing checks the rest of the tutorial. From level 3, after a battle since the last sign-in gift, the flow goes through the new-user gift, the experience mode's first level and the battle button. At that point the server should record the tutorial as finished for good (TeachStep -2). I want a test that plays these last parts the way a player would and confirms the server ends the tutorial. Otherwise a regression there would go unnoticed.

Today the existing tutorial test builds a list of (code, click path) steps and loops over it in place. For each step it waits until TeachManager is guiding, CompleteCode matches and the target object is active in the hierarchy. Only for code 403 it also waits until SingleModeUI is open and its opening animation is over. After the loop it waits for the tutorial to stop guiding, then asserts TeachStep 4 and the Gun2Designate contents. The loop is tied to that one test, so a second test covering the later parts would have to copy it.

I'll pull the loop out into a static FollowTutorial helper that takes the steps and ends by waiting for !TeachManager.Guideing. The account-specific asserts stay in the original test after the call. The special case keyed on code 403 doesn't generalise: the new sequence also clicks a mode card (1101, SingleModeUI/Button_ExperienceMode). So I'll key it on the click path starting with "SingleModeUI/", which describes what the wait is actually about. Buttons such as the gift's receive button may be visible before they accept input, so the helper also waits until any Button component on the target isn't non-interactable. Objects without a Button still pass, because the check is written as "!= false" against a null-conditional.

The new test relogs with level 3, TeachStep 4, one battle, no battles at the last login gift, LastLoginGift at DateTime.MinValue and zero gift days. The comment's claim is that a battle since the last sign-in gift opens this part, and these settings should meet it. It then follows 501–503 for the gift, 1101–1102 for experience mode level 1, and 410 for the battle button. Finally it waits for account.TeachStep to become -2. That is the point to pin down: the server state says the tutorial is over, not just that the client stopped guiding.

One edge case: FollowTutorial already waits for the guide to end, but the server update may arrive a little later. That's why the final check waits via RunUntil rather than asserting immediately. Other files probably change too, in the server or client handling of these steps, and the step codes and paths need checking against the real UI hierarchy.